In the cash book grid (Kassenbuch), a new description typed into a position and left with Tab is lost. The cell's lookup list is supposed to search for the typed text, and when nothing matches, the search window opens and OK keeps the text. Today the lookup searches for its configured start text "*" instead. That shows all rows, and when the list has only one row (the empty template position), auto-OK replaces the typed description with an empty value. Leaving a typed cell should always search for what was typed.

When the search settings are built, InitialSearchtext already takes the drop-down text box's text when a SearchTrigger_Command fires with AfterKeyInBox set. Otherwise it falls back to trigger._InitialSearchText and only then to the box text. When the user leaves an edited grid cell, the SearchTrigger_DGVColumn calls Owner.PerformSearch with the editing control. But _InitialSearchText has probably been filled by BeforeSearchCall with "*", so the typed text is ignored. The search then shows every row. If there is exactly one row, auto-OK writes that row's empty description over what the user typed.

I don't want to touch BeforeSearchCall or auto-OK. The "*" is right when the user opens the lookup on purpose. The problem is only the leave-typed-cell path, so I'll mark that path itself. The DGV trigger gets a flag that is true only while its own PerformSearch call runs. I set it just before the call and clear it in a finally block, so an exception can't leave it set and affect a later search that was opened normally. The condition in the settings code then treats this flag the same as AfterKeyInBox, and it still requires dropDownTextBox to be non-null. Without a text box, the old fallback stays. _InitialSearchText is still reset afterwards either way.

The Kassenbuch UI test should cover the new case. Type "Miete Lager" into Beschreibung and press Tab. The search window should come up with no match, OK should be pressed, and the cell should still hold "Miete Lager". The existing mouse-click case with "Porto" must keep passing.